The report generator in the admin tool BLL no longer builds. The report type enum on ReportVO now uses descriptive PascalCase member names, such as QuestionairesReport and CostCentersReportMap, instead of the old upper-case ones, such as QUESTIONAIRES and COSTCENTERS. The report dispatch code still refers to the old names. Every existing report, whether list-style or map-style, should keep returning the same data it does today under the new names. The file also carries several using directives it no longer needs, and those should be cleaned up so the build output stays quiet.

The report generator has three switches on ReportVO.ReportType. The first returns an ArrayList for list-style reports. It covers questionnaires, user groups, user details, org units, profiles, groups assigned to BUs, questions and answers, list items, config search items, the cost centers list, HP messages, budget assignments and all cost centers. The other two return map columns and map items for the cost center and persons-with-geo-units reports. Any value without a case falls through to an empty collection. Every case label uses the old upper-case member names, and the enum no longer has them, so this file fails to compile.

The fix is to point each case label at the renamed member and leave every branch body alone. Most names map directly: QUESTIONAIRES becomes QuestionairesReport, USERGROUPS becomes UserGroupReport, USERDETAILS becomes UserDetailReport, ORGUNITS becomes OrgUnitReport, and so on. Some are less obvious. HPMESSAGES corresponds to HPManagerReport. COSTCENTERS, which serves the map report, becomes CostCentersReportMap. COSTCENTERSLIST becomes CostCentersReportList and COSTCENTERSALL becomes CostCentersListAll. PERSONS_GEOUNITS becomes GeoUnitsReport. CONFIGSEARCH, which calls GetConfigItems, corresponds to TerritoryManagementReport. That pairing is the least self-explanatory, so I need to check it against the enum definition and against the screen that requests the report. I don't want GetConfigItems hanging off the wrong member.

I am keeping the switch structure and not turning it into a lookup table or per-type handlers. The goal is a rename that restores the build without changing behaviour. The calls, including GetUsersForDate(pDate) ignoring the selected org unit as its comment says, should stay exactly as they are. The default branches that return an empty ArrayList or an empty List of map columns or map items also stay, so an unknown type still yields nothing rather than throwing.

While I am here I will drop the using directives that nothing in this file references any more. Those are the Questionnaire objects namespace, the Warehouse values namespace, the TerritoriesMan VO namespace, the BudgetPeriodBO alias and the BusinessException alias pointing at the DAL. The aliases are probably unused now. Still, I need a quick compile after removing them, because an alias can be what resolves an ambiguity between two namespaces. If BusinessException is thrown or caught anywhere in this file under that short name, removing the alias could either break the build or silently bind to a different type. The remaining aliases, such as BudgetAssignmentBO, BudgetBO, UserBO, StdQuestionaireBO, TypeVO and CostCenterVO, stay as they are.

Other code in the solution is moving to the same naming style at the same time. TypeVO.TypeGroup members and the PasswordPolicyBO verification results are being renamed in other BLL classes. Any other caller that switches on or compares ReportVO.ReportType, such as controllers, UI code or export code, probably needs the same treatment. I should search the solution for the old member names rather than rely on the compiler alone, because string-based lookups would not be caught. I also want to check whether report types are persisted or passed as names anywhere. Parsing an old upper-case name with Enum.Parse would now fail at runtime. If numeric values were reassigned, stored integers would map to different reports.

A test should pin down the dispatch for every report type. Each list type should reach its intended data method, and CostCentersReportMap and GeoUnitsReport should reach the cost center and geo unit map builders in both the columns and the items paths. An unhandled type should still return an empty collection. The TerritoryManagementReport case should be asserted explicitly to return config items, since that mapping is the one most likely to be wired incorrectly.